Calling a fetch a second time on the same trolley pickup model fails, and the same happens in the other fetch models (hotels, events, bears, branch locations, food booths, notifications, other booths, restrooms). A repeat fetch on one instance should work, with the same 15-second request timeout as before.

Right now each fetch method sets `_client.Timeout = TimeSpan.FromSeconds(15)` just before `GetAsync`. HttpClient lets you change properties only until it sends its first request. After that, setting Timeout throws InvalidOperationException. So the first fetch on a model works, and any later fetch on that same instance fails at that line before it reaches the network. The surrounding handler probably reports this as a failed load. I could create a new HttpClient for every call, but that throws away the shared field and adds socket churn. Setting Timeout once, in the field initializer, keeps the same 15-second value and never changes a property after a request.

The same pattern appears in all nine models, so I'll apply the same fix to each. The `DefaultRequestHeaders.Add("Accept", ...)` call still runs on every fetch. Several comments note that this duplicates the header on a reused client, so that still needs a look. A test should call the fetch twice on one instance and check that the second call does not throw from the timeout. It should also check that `_client.Timeout` is 15 seconds.